The job-run UI test checks the status rows after running a job but never confirms that the job's run was recorded in history. It should also verify that the JobsJobRun history holds exactly one entry for its step JobsStepRun, so missing or duplicated history records get caught.

Today the test runs the job JobsJobRun from the admin UI and then only inspects the status rows. It checks that a DefaultOperationJobsOpRun row exists, that the step row's OperationName is JobsOpRun, and that the job row's StepName is JobsStepRun. Nothing looks at history. A run could show correct status while writing no history record, or writing two, and the test would still pass before moving on to delete the job.

I'll query the history facade (IHistory via Facade(FacadeUrl.History)) with Items for Default/Job/JobsJobRun, no date filter and the current time, and cast the values to HistoryData. Assert.Single with a StepName predicate checks presence and count in one call. It probably has to run before the delete, while the job still exists. Passing HistoryDateSpecifier.None should keep timing from mattering. I still need to confirm what the "12" argument means; it is probably a count limit.